The EvaluatePanel code is harder to read than it needs to be. The "slotwith" widget that sets the horizontal positions of the star and star-slot sprites sits in a local called `newsprite`, which hides its role. The star tween's completion callback copies its parameter into a second local for no reason. The gold reward calculation stores its result in a temporary only to return it. I want these spots made clear and direct with no change in behaviour. This matches the naming and simplification cleanup going on in the rating, gold and common helpers.

In the star setup, the widget found under the name "slotwith" is fetched as a UIWidget and held in `newsprite`. Only its `width` is used. For each i from 1 to 3, that width is multiplied by `GameRating.GetRatio(i)` to set the x position of both "star0i" and "starslot0i". So the object is the bar the stars line up against, not a sprite being created, and `newsprite` points readers the wrong way. I'll rename it `starSlotBar`. The lookup and the arithmetic stay as they are.

The OnComplete delegate takes a `TweenEvent Param` and immediately assigns it to `t`. Later it reads `t.parms` as an object array and casts the first element to a UISprite, which sets where the particle effect spawns. I'll name the parameter `t` directly and drop the copy. The body has no other local called `t` that could clash, and nothing captured changes.

`CalcGoldReward` computes `QueryRating(GamePage) * mHeartCount * 10` plus `GuestRewards * mHeartCount * 10` into `gold` and then returns it. I'll return the expression directly. Evaluation order and integer arithmetic are unchanged. I am deliberately not refactoring further, for example by factoring out `mHeartCount * 10`, because this pass is only about naming and redundant temporaries, in step with the matching edits to GameRating, Gold and Common.

Since behaviour must not move, what I'd check is the outcome. Star and slot x positions should still equal the bar width times the ratio for each rating. The particle effect should still spawn at the first sprite's world position once each star's alpha tween completes. The gold reward should produce the same values for the same rating, guest rewards and heart count. A compile plus a quick pass through the evaluate screen should be enough.